The server packet types have names that do not match each other or the methods that send them. Some are SCREAMING_CASE like LOBBY_CAPTAIN_CHANGED or UPDATE_HIT. Others are misleading, like MaxLobbies for the lobby list. The logs print these names, so they are hard to read. I want consistent names that say what each packet is. The tests that read the logs should keep passing under the new names.

The log line for each packet includes the ServerPacketType enum name, for example "Received packet : [Welcome : id=0]" or "LOBBY_CAPTAIN_CHANGED : lobby_id=0, player_id=1". The server's SendWelcomePlayer method writes Welcome. SendLobbiesList writes MaxLobbies. The lobby code writes PLAYER_JOINED_LOBBY, LOBBY_DATA and similar. I am renaming the members to PascalCase names that match what each sender does: WelcomePlayer, SendLobbiesList, PlayerJoinedLobby, PlayerLeftLobby, LobbyCaptainChanged, SendLobbyData and BroadcastHit. I keep the byte values as they are, so the wire format should not change. Still, I need to check that only member names move and not their order.

Because the logged text comes from the enum names, every test that matches on log text has to change with it. In this test file, the welcome assertion after Connect and the promote wait for LobbyCaptainChanged on both clients need the new names. The Id helper parses "WelcomePlayer : id=", and the zone test matches BroadcastHit. I should search the whole project for any other old strings, so that no Until is left waiting on a line that never appears.